Reading CurrentCulture or CurrentUICulture on a wrapped thread from any thread other than that thread itself does not reliably give the culture the thread will actually start with. Callers that check a thread before starting it need that value to be right.

Today the wrapper's CurrentCulture and CurrentUICulture just forward to Inner.CurrentCulture and Inner.CurrentUICulture. The underlying Thread only really supports reading these from the thread itself. When another thread reads them, for example on a thread that has not started yet, the getter throws instead of returning a value. I keep the plain forwarding for the case where Inner is Thread.CurrentThread. For any other caller I return what a fresh thread begins with: CultureInfo.DefaultThreadCurrentCulture, or DefaultThreadCurrentUICulture for the UI culture, and CultureInfo.InstalledUICulture when the default is null.

The edge case is a thread that has already set its own culture. From outside, that cannot be observed, so the doc comment states the limit. I would rather be honest about that than try to reach into thread state.

A test should create a thread through ThreadRoutines, read CurrentCulture from the test thread before starting it, capture CultureInfo.CurrentCulture inside the thread, then join. It should assert that the two values are equal.